The reply handler in the configuration wizard is hard to read and easy to break. Several switch cases dispatch on bare register numbers, such as 2094 and 2316 to 2322, instead of names. Two registers carry an unexplained "Rogue" prefix. The report code also requests 2029 and 2186 by number. Locals have misleading names: a string called date holds a serial number, and an array called HasHallOffset is reused for gains and raw readings. Two boolean fields carry the ci prefix used for register IDs. Every name should say what it holds, and behaviour must stay exactly the same.

Today the big switch on registerIndex mixes named register constants with literal numbers. The actuator model reply is matched on 2094. Travel accumulation, its limit, the cycle counter and its limit are matched on 2316, 2318, 2320 and 2322, and friction starting on 2372. Each of these cases already decodes a specific register. Anyone searching for the register names finds the request side but not the handler. The comment above the model case even says the manufacturer reply must come first, yet the case it explains is only a number.

The local names mislead just as much. The string date receives the last calibration date, but also the calibrator's name and the valve serial number. The byte array HasHallOffset reads like a boolean and is reused as scratch space for the D gain, the I gain and every raw position and port reading. In every one of those cases it only holds the byte-reversed copy of the reply. Its Int16 locals hho, hgggo and hgggoff say nothing. The fields ciIsCPSActive and ciIsPressureControlEnabled look like register IDs because of the ci prefix. In fact they are bools set from local_Control_Config and read later when the report is printed. The I_GAIN and P_GAIN_MULT constants have a "Rogue" prefix whose meaning is unclear. The report's read list then requests their values, 2029 and 2186, as bare numbers. Its comment warns against removing them without saying what they are.

My plan is to rename only. I leave the structure alone. I considered folding the many reverse-and-convert blocks into a helper, because the repetition invites it. But that changes control flow in a handler whose ordering and side effects are documented in comments, and it mixes a behavioural risk into what should be a pure naming pass. So the scratch array becomes reversedBytes and the string becomes text. The gain locals become hallOffset, dGain and iGain. The status byte is passed straight to ShowTheState, since the extra local adds nothing. The boolean fields lose the ci prefix. The Rogue constants become ciI_GAIN and ciP_GAIN_MULT. The numeric case labels become ciActModel, ciTRAVEL_ACCUM, ciTRAVEL_ACCUM_LIM, ciCYCLE_CNTR, ciCYCLE_CNTR_LIM and FRICTION_STARTING. The stale ciManufacturer mention in the ordering comment becomes ciActManuf.

The main risk is in the case labels. Each named constant must hold exactly the number it replaces, or a reply silently falls into the wrong case or none at all. I need to check every definition against 2094, 2316, 2318, 2320, 2322 and 2372 before trusting the switch. If any of those values already appears under another label in the same switch, the compiler rejects the duplicate, which at least fails loudly. Everything else is a rename with no change in value: the constant values 2029 and 2186 stay, and so do the Trim calls and the format strings.

Other files have to follow. The field declarations change to isCPSActive and isPressureControlEnabled, and the print code reads them by those names. The report's startReadTransaction list uses ciI_GAIN and ciP_GAIN_MULT, and I rewrite its comment to say what the two reads feed. The constant table drops the Rogue prefix. Any other reference to the old names probably still exists somewhere in the project and needs a search. While I am in neighbouring code, the act-size lookup's c_ActSize is really an area in cm², so it becomes actArea. The temperature-unit writer uses degF and degC for the raw 33 and 32. The dip-bit code gets a clearer local name.

A test should pin down that dispatch and decoding are unchanged. Feeding 00 00 01 00 for the cycle counter should still show 256 through "0.0" formatting. A D gain of 42 should still give "42.00", and −3 should give "-3.00". Raw position 01 F4 should still yield "500". A serial number with padding should still be trimmed. The report path should still request the same register numbers as before.